Turning on dark mode in the general settings page is saved and comes back on the next visit, but that is all the existing test checks. It never checks that the app's visible theme actually switches when the toggle changes. I want the test to also cover the theme following the toggle. Otherwise a regression where the setting saves but the screen stays in the old colours would go unnoticed.

The test currently builds a `GeneralSettingsPageViewModel` through a local `OpenAsync` helper. Each call creates its own new `PersistentSettingsService`. The test flips `IsDarkMode` to the opposite of the stored value and asserts two things: a fresh settings service reads the new value, and a freshly opened view model shows it. Nothing checks the theme the user actually sees. `ThemeService` reacts to the settings, so the test should check `ThemeService.CurrentTheme` after the toggle.

To do that, `ThemeService` has to observe the same settings instance the view model writes to. If the view model keeps creating its own `PersistentSettingsService`, a theme service wired to a different instance probably never hears the change, unless persistence alone triggers it, and I shouldn't rely on that. So I'll give `OpenAsync` a settings parameter. The test then creates one `PersistentSettingsService`, builds `ThemeService` on it inside a `using` so it is disposed at the end, and passes that same instance into the first view model.

After the toggle, the expected theme is `Theme.Light` if the original was dark, otherwise `Theme.Dark`. The separate assertion on a fresh settings service becomes redundant. Reopening the page with a brand-new `PersistentSettingsService` still proves the value persisted. The closing line that restores the original stored value stays, because the tests share persisted state.